The command registration contract changed: decode callbacks now receive the reader by reference, and validate/execute handlers receive the command by value rather than as a readonly reference. The descent module's stair, stair-leader and route commands still use the old shapes, so they no longer match what registration expects. Bring these three registrations and their handlers in line with the new contract. Wire format, read order, validation results and reject codes, and execution effects must all stay exactly as they are, because any drift would break replays and saved command streams.

Today each of the three commands registers through `b.Command<T>` with an encode lambda, a decode lambda written as `static r => new ...`, and method groups for validation and execution. The lambda gets its parameter type from the delegate. The handlers, such as `ValidateStairs`, `ExecuteStairs`, `ValidateStairLeader`, `ExecuteRoute` and the rest, take the command as an `in` parameter. The stairs decoder rebuilds two `ObjectivePoint`s and then five ints, nine reads in all, and the comment says so. The route decoder reads four ints, and the leader decoder reads one.

With the delegates now taking the reader by `ref`, the short form `r => ...` is no longer enough. C# does not let an implicitly typed lambda parameter carry a `ref` modifier, so each decoder has to spell out the parameter as `(ref SimReader r)`. Passing the reader by reference probably matters because it is a struct: every `ReadInt32` has to advance the caller's cursor, not a copy of it. A method group only converts to a delegate when the parameter modifiers match exactly. So the `in` on each handler's command parameter has to go. A by-value command is what the delegates now declare.

I could keep the `in` handlers and wrap each one in a lambda that forwards the command. That adds noise at every registration and fights the new contract instead of following it. Dropping `in` is the smaller edit. The command types are small records of ints and points, so copying them costs nothing worth keeping `in` for. The bodies do not change. They only read fields or hand the command to `_t.Stairs.Apply`, `_t.Stairs.LeaderValue` or the route fields, and none of that depends on how the value arrived.

The edge case I care about is read order in the stairs decoder. C# evaluates arguments left to right, so the nested `ObjectivePoint` constructors still take the first four ints in order and the trailing five follow. That holds just as well with a `ref` reader, and only the lambda header changes. The reject strings "descent.bad-stairs", "descent.no-level" and "descent.route-set" and the accept paths stay as they are. The other `DescentModule` partials need the same treatment: the objective, lives and shop registrations, including the parameterless decoders, which become `(ref SimReader _)`. Other modules that register commands probably need it as well, and I still need to look at them.

Tests should round-trip each of these commands through encode and then decode, and check every field. For `SetStairsCommand`, that means checking that both points and all five trailing ints come back in their slots, which pins down the nine-read order. I would also check that consecutive reads advance one shared cursor, for example by decoding two commands back to back from one buffer. Finally, the existing validation cases should still give the same reject codes, and execution should still set the stair leader and the route fields as before.